Deleting a fiscal receipt (Cancella Ricevuta Fiscale) removes the receipt and its rows, but its client, header, VAT-rate and Table03RF records stay behind as orphans. Deleting a receipt should clear every table its emission writes, so stale data doesn't linger or resurface.

Right now this OleDb deletion routine runs its deletes, the last one through Query7 with ExecuteScalar, and then moves on to look for cash-flow rows in Table01 by CampoA7. The per-document tables that emitting a receipt fills are never touched: ClienteRicevutaFiscale, IntestazioneRicevutaFiscale, IvaRicFisc and Table03RF. These are keyed by Fattura, Fattura, IDFattura and Codice respectively. So I loop over the four table/column pairs and delete each with a parameterized statement through Principale.EseguiFatture. That helper has to become Friend so this form can reach it. I bind rservizio, the receipt ID already used here, as @p0.

The same gap exists in the MySQL receipt form and in both invoice and received-invoice deletions, so those get matching loops with their own table names. Received invoices have no Table03 counterpart. The receipt delete test should seed a Table03RF row with Codice '1'. After ELIMINA it should assert that every one of these tables is empty, on both the local and the remote backend.